The Take Aim skill's damage multiplier fires backwards. When the computed chance is high, the bonus rarely triggers, and when it is low, it almost always does. Both the special-gem path and the stacked attacker-chance path should apply the multiplier with the intended probability.

In both branches of PZSkillTakeAim, a probability is computed by scaling a skill property by a count. One branch multiplies MULTIPLIER_PROBABILITY by specialGems.Count. The other multiplies ATTACKER_CHANCE by stackUps, and the comment there says 0.05 with 4 stacks gives 0.2. The multiplier is then applied when probability <= the random roll. Assuming MSUtil.GetRandom returns a uniform value in [0,1), which I should confirm, that makes the chance of success roughly 1 − probability. A 0.2 chance becomes about 80%, and zero gems or zero stacks always trigger.

The fix is to flip each test to roll < probability. A strict comparison gives exactly probability on a [0,1) draw. It also means a probability of 0 never triggers, and a probability of 1 or more always does. No other logic needs to change, although the Debug.LogError line is leftover noise worth noting. A test should stub the random source and check both ends: probability 0 never multiplies damage, and a roll just below probability does.